Several gameplay bugs need fixing. The ship wraps too early: any position past 0.5 world units mirrors it, so a ship well inside the screen, like y = 2, gets flipped. Two hits landing together count twice: an enemy or alien ship scores twice, and the player loses two lives, which can push the game to game over and the ad prompt. An alien can also fire twice per interval. Each kill should score once, each death should cost one life, and the ship should wrap only when it leaves the visible screen.

In PlayerController, ScreenWrap compares world coordinates against 0.5 and 0. Any ship above y = 0.5 or right of x = 0.5 gets mirrored even while visible. I want to convert the position with Camera.main.WorldToViewportPoint and test it against the 0..1 range, keeping the mirror through the origin. RotateAndShoot runs in FixedUpdate. Touches change once a frame, so I am moving it into Update behind the same timeScale > 0 check, so shooting still pauses with the game.

Double damage comes from the damage paths not checking for an object that is already dead. EnemyController.PerformDamage starts another fragment coroutine on every hit once HP is at or below zero. PlayerController.PerformDamage keeps subtracting from Hp. AlienShipController.DestroyThisShip scores on every call. I prefer early returns (HP <= 0, Hp <= 0, an isDestroyed flag) over destroying colliders sooner, because the explosion and fragment sequences still need to play. For AlienGunController, Start probably schedules a Shoot already, so OnBecameVisible should call CancelInvoke before its own Invoke, leaving one firing chain.

The tests need to cover each of these. For wrap, a ship at (12, 2) must land at (-12, 2), which shows the y component stays put. After firing at an enemy, the score should read 000005. For an alien it should read 000025. The earlier count check for alien bullets should become Assert.Single. For the player, two enemy bullets placed above and below a shielded ship should leave lives at x0, and after 0.6 seconds the show output must not contain AskForAdLayout, since an extra life loss would trigger that prompt.